The process helpers (fetching all processes, the default process, or one by package, vendor or parameter name, and adding a process) fall back to an "Unknown" version when the caller gives none. The rest of the library now treats XidML 3.0.0 as the baseline for instruments, package mappings and parameters. A caller who leaves the version out therefore gets process handling that disagrees with every other component, and a newly added process is built for a version nobody names. Omitting the version should mean XidML 3.0.0 here too, so processes behave the same as everything around them.

Every internal helper for processes in this class takes an optional SupportedXidMLVersions argument: GetProcesses, GetDefaultProcess, both overloads of GetProcessUsingPackageName, GetProcessUsingVendorName, GetProcessUsingParameterName and both overloads of AddProcess. All of them default that argument to SupportedXidMLVersions.Unknown. The value is passed on to whatever builds or wraps the process. In AddProcess it goes straight into new Process(version), and that is where the default XML for the new element is chosen.

The enum is being reworked across the project. Instrument's constructors now default to V3_0_0 instead of UNDEFINED. EmbeddedPackageMapping defaults to V3_0_0 instead of XidML10. Instrument's mode check compares against V3_0_0 and V3_0_1 where it used to compare against UNDEFINED and VER_V300, which suggests the old "undefined" default was effectively the 3.0.0 baseline all along. With that in mind, Unknown is the odd one out here. It probably no longer fits the reworked enum. Even if it still compiles, it leaves a caller who omits the version with a Process built for a version that no other component uses as its default.

The fix I want is the narrow one: change each default from Unknown to V3_0_0 and leave the method bodies alone. I considered making the version argument mandatory, which would push every caller to pass the file's real version. That reaches well beyond this class, though, and it breaks the pattern the neighbouring classes keep, where the version is optional and defaults to the baseline. Another option is resolving the version from rootNode at runtime. That adds behaviour the helpers don't have today, and it would sit oddly next to Instrument and the package mapping, which keep a static default. Matching their default keeps the library consistent.

Callers that already pass a version explicitly see no difference. Only calls that omit the argument change meaning. The overload of GetProcessUsingPackageName that takes a mode is worth a closer look. The file class reports SupportsModes only for versions at or above V3_1_0, so a mode-aware lookup with no version given would now run as 3.0.0. I need to check how that overload uses the version, and whether its callers pass the file's version rather than relying on the default. AddProcess is the other spot where the default really matters, because the version picks the XML template. After this change, a process added without a version gets the 3.0.0 template.

Beyond this file, I should search the project for any other remaining Unknown, UNDEFINED, XidML10 or VER_V300 defaults, and for callers that pass those values explicitly. Any of them would now be inconsistent, or fail to build, once the enum settles on the V3_x_y names. The summary comments on these helpers describe behaviour, not the version, so they can stay as they are.

A test should pin down that calling AddProcess with no version gives a process whose XML matches AddProcess called explicitly with V3_0_0. It should also check that GetProcesses and GetDefaultProcess return processes carrying V3_0_0 when no version is given. A second group of tests should confirm that an explicitly passed version, such as V3_1_0, is still honoured unchanged, so the default swap doesn't mask the caller's choice. The existing error paths, namely ArgumentNullException for empty names and the non-existent-process exception from GetDefaultProcess, should keep their current behaviour under the new default.